Every module test suite (Mirror Machine, Allergic Cliffs, Stone Cold Caves, and probably others) keeps its own copy of the 225-unit pointer lift, the seeded random party, the "drop a zoombini on a point" drag, and the occupant-listing loop. The copies can drift apart. These helpers should live once, with the shared zoombini test parts, so every suite drags and seeds the same way.

Right now the shared zoombini test class only spawns a zoombini, builds one from part indices, and drags it to a pointer position. Each suite wraps that drag itself. It declares `const float Lift = 225f` and calls `DragTo` with `at + (0, Lift, 0)`. It calls `UnityEngine.Random.InitState(seed)` and then `Zoombini.GenerateRandomSet` with its own seed. It also walks `group.Occupants`, skips nulls and casts each entry. The Mirror Machine suite has a generic version of that walk, and the Cliffs and Caves suites each have a `Waiting` copy. I plan to move the lift constant into `ZoombiniParts` and add a drop helper that adds the lift, plus a seeded-set helper. For a group's zoombinis I will forward to `DropTargets.Occupants<ZoombiniController>` rather than write the loop again, because the Mirror tests also need that walk for shards. Putting it in a generic home serves both uses.

Each suite's seed has to stay as it is (20, 10, 11). Otherwise the generated parties change, and tests that depend on particular traits would quietly break. Null occupants must still be skipped. After the move, the existing suites should pass unchanged and serve as the check. The Caves suite also loses its `RunUntil` and arrival code. Both need a look to confirm the shared replacements behave the same.